The final-render GPU performance policy takes a boolean flag, and callers name it inconsistently: one passes allowEarlyBeatOneRampOverride and another passes hasAnimatedMotion. Neither name says what the flag really decides, which is whether the job is a preview or a final render. Call sites should state that plainly and consistently so the policy is not misapplied.

The video story final-render path applies its caption output settings first and then two GPU policies. The Beat Music one is called through a fully qualified Features.BeatMusic prefix. The native story-video one is passed allowEarlyBeatOneRampOverride: false. The Scene Director preview handoff path calls the same method with hasAnimatedMotion: false, and its comment explains the value in terms of baked-in motion. So one parameter of NativeGpuStoryVideoPerformancePolicy.ApplyFinalRenderPolicy appears under two names, which probably reflects a parameter that was renamed along the way. What both callers actually mean is that this is not a preview job. I'm settling on isPreviewJob as the parameter name and updating both callers and the handoff comment to match.

I'm also shortening the Beat Music call to BeatMusicGpuPerformancePolicy. That only compiles if a using directive for its namespace is in scope, and I still need to check that. The policy's own signature changes elsewhere. The other callers of ApplyFinalRenderPolicy still need a look so that none keeps an old named argument. Both call sites here pass false, so their behaviour should not change. A test should pin down that a final render passing isPreviewJob: false is unaffected, and that preview jobs still get their distinct treatment.